The text font size helper applies its own display-scale rule: it defaults the rate to 1 and replaces any zero or negative rate with 1. That can make text scale differently from other controls that use the shared control-state rate. Font sizing should follow that shared rate exactly.

Today GetTextFontSize picks a base size from SngSizes, clamping the index from IntVal_TextSize. It then asks NSD_ControlStateInfo.GetStateRate for the display-size rate. If that rate is zero or below, it quietly substitutes 1.0. The result is rounded to the nearest half point. This fallback is a second, local rule about what a valid rate is, and it lives beside the one the state class already owns. Other helpers are also being trimmed to hand their checks to the shared classes, and this should follow the same approach. Keeping the guard here would let the font size and the other scaled elements drift apart whenever the two rules disagree.

I will take the rate as GetStateRate returns it and drop both the initial 1.0 and the correction. Before doing so, I need to confirm that GetStateRate never returns a non-positive value for any IntVal_DispSize. Without the guard, a zero rate would round the font size down to 0. If the state class can return such a value, the fix belongs inside that class rather than back in this helper. Exceptions are still swallowed by the existing Catch.

A test should check, for each display size, that the result equals the base size times GetStateRate, rounded to half points. It should also check that out-of-range text sizes still clamp to the ends of SngSizes.